Several enums still use all-caps member names, and the time-of-day enum's name clashes with Unity's own Time class. The projectile sentinel "NONE" is also misleading, because such a launcher still fires, just without a shared pool. The naming should follow C# conventions and say what the values mean.

In Start, a launcher enlarges the shared pool for its projectile type through AssetPoolHandler.handler.ChangeProjectilePoolSize(projectileType, true). In OnDestroy it shrinks the pool again, unless GameController.controller.isQuitting is set. Both paths skip the call when projectileType is ProjectileType.NONE. That name reads as "fires nothing", but the value really means "this type has no pool". I am renaming it to NonPooled and updating both guards and their comments. I prefer this to adding a separate pooling flag, because the sentinel already carries that meaning and a flag would duplicate it.

Unity probably serializes enum fields by integer value. I need to confirm that the member keeps its position in the enum so that launchers already set up in the inspector keep their setting. Every other reference to NONE must move too, including anything inside AssetPoolHandler that still needs a look. The same cleanup renames Time.DAY to TimeOfDay.Day, as ChurchTower uses it. A test should pin down three things: a NonPooled launcher never resizes a pool, a pooled launcher grows its pool on Start and shrinks it on destroy, and destroying a launcher while quitting leaves the pool alone.